The generated customs model classes, such as the calculation-of-customs-payments type, still carry the `Serializable` flag and a `Description` attribute, and they still inherit from `AlbModel.AlbModelBase`. The model should consist of plain partial classes whose only class-level metadata is the AlbClass schema-version attributes. That makes the types independent of the shared base class and of the legacy attributes.

Right now `CustomsPaymentCalcPType_145` has three things on it besides its run of AlbClass attributes: `[Serializable]`, a `DescriptionAttribute` that repeats the summary text "Расчет таможенных платежей", and a base class, `AlbModelBase`. The same pattern is being dropped from other model classes in the ESADout_CU and RosstandartVehicleApproval namespaces. So the aim is one consistent shape for every class: a bare partial class with its AlbClass version mappings. The XML doc summary stays, so the human-readable description is not lost.

Inheritance is the risky part. Anything this class used from `AlbModelBase`, whether members, virtual overrides or change notification, has to be checked in the other partial halves and in callers. Code that casts to or accepts `AlbModelBase`, or that relies on reflection finding `DescriptionAttribute` or binary serialization, also still needs a look. The backing field `m_PaymentModeCode` stays a plain string, and StringLength(4) still applies only at the property. A test should confirm that the AlbClass lookup for each version, for example 5.13.0 mapping to the 5.12.0 namespace, still resolves, and that XML round-tripping of the type is unchanged.